When a function key, input or control command is picked in the lookup for an assigned object, nothing shows how much of its use limit (FunctionLimit, multifunction) that object has already taken. Users assign objects blind and can go over their limits. The lookups should show each object's current usage against its limit.

Right now FunctionKey derives only from NamedEntityBase. It carries IsMultifunction and KeyCode, and probably a function limit like ControlCommand's FunctionLimit, but it has nothing that tells the UI how much of that limit is already in use. Input and ControlCommand are in the same state. For the assigned-object lookups to treat all three the same way, each needs the same shape. So I'm having them all implement a shared ILogicDeviceObject interface and giving each an ObjectUsageLimitIndicator property. The indicator is computed for display and never stored, and I'll document that so nobody maps it to a column.

I'm typing the property as object rather than int. The lookup may want to bind a richer value, such as a text or a ratio, and I don't want to fix the form now. One thing to check is that the ORM mappings ignore ObjectUsageLimitIndicator, because otherwise queries will break. The interface itself still needs defining. The WinForms ObjectAssignedFunctionControl also needs the new AssignedObjectType enum so it knows which identifier to validate against. Tests should cover three things: the property is not persisted, the indicator is filled in for each of the three object types, and the lookup validation uses the correct type.